The rate-popup test breaks once a new player's daily reward shows up in the lobby, and it can pick up state left behind by earlier engine tests. It should start from a clean engine state. It should also get past the daily reward popup so it can check that no other popup is open before it goes on to test the rate prompt.

Right now MetaRatePopupTests signs in through FacebookLoginButton, waits until WeeklyChallengeHelper.IsAuthenticated, waits 3 seconds and asserts that game.OpenPopup is "none". A brand-new Facebook user now gets the first day of the daily reward popup after signing in, so that assertion fails. I'll wait up to 20 for OpenPopup to become "daily_reward", tap CloseButton, wait 3, and keep the "none" check. That pins down that the daily reward is the only thing between sign-in and the rate flow. I won't hide the popup through data, because that would also hide real behaviour a new player sees.

The class has no per-test reset, so state from earlier tests in the shared "Engine" collection can leak in. I'll give it a constructor that calls TestReset.Run(). The other engine test classes get the same constructor or switch from EngineHost.Reset to it, so every test starts the same way.